Several food-ordering line calculations and the refund path give wrong results. Applying a discount compounds on an already-discounted unit price rather than on the list price, so repeated discounting keeps shrinking it. Changing a line's tasks leaves the line total built from task and add-on amounts that are not the line's own, with the previous task amount never reset. A partial refund can tag new rows that belong to other orders, and it reports success even when the update failed. The totals and the refund outcome need to be correct.

In the discount branch, the code computes `disc` and then does `item.realPrice *= disc`. Every pass multiplies the already-discounted `realPrice` again. Directly below, `realAmount` is rebuilt from the undiscounted `amount`, and its comment says so. I'll make `realPrice` follow the same rule and compute it from `item.price * disc`. That way applying the same discount twice is idempotent.

In the task-update path, the code clears the task rows and `taskTitle` for the line. It then accumulates task prices into `entity.taskAmount`, with quantity taken from `entity.quantity`, and finally sets `ordering.allAmount` from `ordering.realAmount` plus `entity.feedAmount` and `entity.taskAmount`. That mixes values from a different object into the line's total. It also never zeroes the line's old task amount, so a reselection would stack on the previous total. The fix is to reset `ordering.taskAmount` to 0 next to `taskTitle`, accumulate into `ordering.taskAmount` using `ordering.quantity` for `addPriceWay` 2, and build `allAmount` purely from `ordering`'s own fields. I should still check whether `entity` is used elsewhere in that method and whether the persisted update writes `ordering.taskAmount`. A test should select tasks with both price ways twice in a row and confirm the total reflects only the latest selection.

In the refund path, new tag rows are found by `id > orderingMaxId && dataType == -1`. Under concurrency that can pick up refund rows another order inserted in the meantime. Adding `p.orderId == itemref.orderId` scopes the query to this order. The method also ends with `return true`, which hides failures. It should return `result`, though I need to confirm how `result` is set across the branches. Tests should cover a partial refund alongside another order's refund, and a failed update returning false.